The order-service screen in the Android app has several robustness problems. Entering a voucher code matches the wrong promotion because the lookup ignores the typed code. Errors while filling in the price summary or pressing Next are swallowed silently, leaving a spinner stuck or the Next button disabled with no message. Session counting can be off by one day. Picking images from some sources crashes. Database connections, cursors and web responses are left open. The screen should behave correctly, report errors to the user and the log, and release resources.

The voucher check builds "SELECT * FROM BeanPromotionCode" and passes tv_voucher.Text as a query argument, but the statement has no placeholder. The argument is ignored, so promocode[0] is just whatever row comes first, and any voucher "works" as long as the table is not empty. I'll filter on PromotionCode with a parameter rather than formatting the text into the SQL. While I'm there, this connection and the BeanService lookup connection are never closed, so both get closed right after their queries.

In the price-summary setter, the ProgressDialog is declared inside each branch of the voucher if/else, and the catch block is empty. If anything throws after Show, the dialog stays up forever and nothing is logged. I'll hoist _progressing to a single variable initialised to null before the try, assign it in both branches, and in the catch log the exception and dismiss the dialog if it exists. The null check matters because the failure can happen before either branch creates it. The Next handler's catch is also empty. It should log the exception, re-enable btnRegNext and show the error dialog so the user can retry. I still need to check the finally block to make sure it doesn't contradict that. The OnTextChanged catch should re-add the text-changed listener on txtBonusCustomer, because the handler probably removes itself while it edits the text. If it throws midway, the field stops reacting.

The session count loop starts jumpDate at StartDate.Value.AddDays(1), which keeps the time of day, and compares it with DueDate.Value.Date. If the start time is later than midnight and the due date is the day after the start, that day compares as greater than the due date's midnight and is skipped. Starting from StartDate.Value.Date.AddDays(1) makes the loop compare whole dates. The increment already uses jumpDate.Date, so only the seed needs to change. A test should cover a start in the evening with the due date on the next day, landing on a selected weekday, and expect that last day to be counted.

GetRealPathFromURI_API19 calls DocumentsContract.GetDocumentId on any URI. For a plain content URI that is not a document URI, that throws. I'll check IsDocumentUri first and fall back to the API11to18 path when it is false, rather than catching the exception. Both cursor helpers leak their cursors, so I'll close them after reading the column. The other helper, which returns GetString directly, needs to read the value into a local first. In the activity-result handler, the requestCode 0 branch reads data.Data.Path even when the camera wrote to fileuri. I'll only take that branch when fileuri is null. I need to confirm fileuri is reset between picks so a later gallery pick isn't skipped.

The geocoding call never disposes the WebResponse or its StreamReader. Wrapping both in using blocks keeps the same JSON handling while freeing the connection.

To test this, I want voucher lookups to return nothing for an unknown code and the matching row for a known one. An exception in the summary setter should dismiss the spinner, and an exception in Next should re-enable the button. Selecting a non-document content URI should no longer crash.